The Options dialog's version label is meant to switch between the app version and a support code when a player holds a finger on it for about three seconds. A short press should change nothing. Nothing tests this today, and the command-line host has no way to press and hold. It needs a "hold NAME SECONDS" command so the behaviour can be driven and checked.

The host can only tap, drag, wait, show, pause, resume, go back and quit. A tap is a Began touch followed straight away by Ended and Release, so nothing can keep a finger down over time. The Options panel the host builds also has no Version object yet, so I need to add one as a VersionUDIDSwitcher and give it a TextMesh through tm_version. I'll add a Hold method that points at the object, sends Began, then keeps sending Stationary touches until Time.time passes the requested number of seconds. It then ends the touch and releases, the same way Tap does. Measuring game time rather than wall time keeps the result repeatable. I'm probably relying on each Touch call advancing the game, so that needs a check, or the loop never ends.

"hold" shares the lookup path with "tap" and "drag", parses its seconds with the invariant culture, and goes into the console help line. The test holds for 3.2 seconds, which clears the threshold even though time moves in frame steps. After that, the label should show "Version: " plus the encrypted device identifier. A following 1-second hold must leave it unchanged. A further 3.2-second hold should bring back "Version: v1.0".